Choosing an audio input or output device by id can fail or pick the wrong device. The id bytes are handed to the native audio module with no terminating zero, but the native side reads the id as a zero-terminated string. The id needs to reach the native side exactly and terminated, for both input and output.

Today SetInputAudioDevice and SetOutputAudioDevice encode device.Id with Encoding.UTF8.GetBytes and pass the array straight to otc_audio_module_input_device_select and otc_audio_module_output_device_select. The comments even say GetBytes adds no terminating zero, as if the native side only needs the id's bytes. But the native select functions read up to a terminating zero. Without one, the native code reads past the end of the array into whatever memory follows. The id it sees then depends on leftover memory, so selection probably fails or matches nothing.

The smallest fix is to append "\0" to the id before encoding, so one array carries the UTF-8 bytes plus one zero byte. UTF-8 keeps the encoding consistent with how ids are decoded during enumeration. I will change both methods the same way and correct both comments. A test should check that the array passed to native ends in exactly one zero byte and that the bytes before it equal the UTF-8 id, including for non-ASCII ids. Other byte-array calls into native code probably need the same check.